The client debt screen opened from the client record (the Dívida view) and the movement note screen (Observação) have no test coverage. The debt view must list each movement with its date, value, amount paid, balance and note, and show the same data when opened a second time. The note screen must load a movement's existing note and save any edit when it closes. A regression here would put wrong debt figures in front of the cashier.

The caixa test class already drives forms through NaTela, which shows a dialog and inspects it, and uses helpers such as CartaoAberto, Ambiente.Sql, Linhas and Valor against the test database. I want one more fact covering both screens. I start from CartaoAberto, then update the movement directly with known values: quantity 1, value 100, paid 40, a fixed date of 2031-03-03 21:00, and the note "mesa 2". I set FrmFicha.cpf to "111", since the debt form probably takes the client from there, and open Frm_divida. On the first grid row I join columns 2 through 6 and expect "03-03-2031|100,00|40,00|60,00|mesa 2". That fixes the date format, the decimal-comma money and the computed balance of 100 minus 40.

Opening the form twice matters because these forms are default instances held in Forms and reused. A second ShowDialog must neither duplicate rows nor leave the grid empty. I loop over two openings and assert the same first row each time. For FrmObservacoa I set CxId 10, Cartao 7 and Cpf "111", which I assume identify the movement that CartaoAberto creates. That assumption still needs a check against the helper. I assert the text box shows "mesa 2", change it to "mesa 5", and after close read mo_observacao back from the database to prove it saves on close.